In the spare parts tab of the component add/edit screen, the mapped spare parts show up again as duplicates each time the list is refreshed. They should be loaded only once when the list is first built. Later refreshes must not append them a second time.

When SharedObject and its Entity are present, this block builds SpareDetailsList only if it is null. But whenever MappedSpareParts is non-empty, it still calls AddRange with copies made by TransformCopySpare, whether or not the list was just created. So if this code runs again on an existing list, the same mapped spares get appended again. The block probably runs on refresh or navigation, though what triggers it still needs a look. Since each spare is copied into a new view model, the duplicates are separate objects, not the same references.

I'll record whether the list was null before creating it, and only run AddRange when it was. I prefer this to clearing and re-adding. Clearing would throw away user edits held in the copied view models, and it would probably make the tab dirty through the attached handlers. I'll update the comment to say this.

One open point is the handler wiring after AddRange, which sits in the same conditional block. It probably needs a check, so that handlers on existing items are neither skipped nor attached twice.

A test should run this refresh path twice with non-empty MappedSpareParts and check that the list count equals the number of mapped spares.